When XMI 1.1 files are imported, associations between elements are not created in the model. The import should turn each association into a link from the first end's participant to the second end's. It should become an aggregation when either end is aggregate, and it should keep the association's name as the label and both ends' multiplicities. Without this, imported class diagrams lose their relationships.

The association element collects its two ends (myAssociationEnd1, myAssociationEnd2) and a name (myName1), and it adds stereotypes through the base class. It never builds a model link, so nothing appears once the ends exist. The base element class is gaining a virtual createRwiElement that runs after all ends are imported, plus a shared static createLink(source, destination, metaclass). I override createRwiElement here in the same way as the generalization and object-flow elements. I use createLink rather than a hand-built template, so the "cannot create link" check stays in one place.

The first end is the client and the second is the supplier. If either end or its resolved participant is missing, I throw XMIException with "xmi.import.error.cannot.create.null". If either end is aggregate, the kind is "Aggregates Link"; otherwise it is "Association Link". I set the label only when the name is non-empty and canSetPropertyValue allows it. Cardinalities go through XMIMultiplicity for the client and supplier ends. I register the result with XMI11Import.addElement so later references can find it. Tests should cover the aggregate selection on either end, the label being skipped when the name is empty, the end direction, and the exception for an unresolved participant.